When a photo is wider than its area but not taller, it gets stretched to fill the whole area and its proportions are lost, so it looks squashed. A wide photo should shrink to the area's width and keep its shape, the way tall photos already do.

Right now the resize takes the texture's width and height and checks the tall case first. If tex.height is greater than parent.rect.height, the height is clamped to the parent's height and the aspect is kept. If only tex.width is greater than parent.rect.width, both dimensions are set to the parent's rect, so the aspect is thrown away. The comment says this outright ("fills the parent, ignoring aspect"). That is the distortion. The fix is to mirror the tall case: set width to parent.rect.width and compute height as tex.height / tex.width * width. I'll update the comment to match. I'm keeping the existing if/else order, so an image that is both too tall and too wide still goes through the height branch.

A test should take a wide image that is not taller than a narrow area and assert that the resulting texture keeps the source proportions at the area's width. A 2×8 area should give a small square photo 2×2 if the source is square. The height should no longer be 8.